On devices with a locale that uses a comma as the decimal separator (for example Spanish), the "precio" sent in the plays JSON for El Niño/Christmas tickets comes out as something like 20,5. That gives invalid JSON or a wrong price. Prices have to be sent with a dot whatever the device culture is, so that purchases work.

Here the plays payload is built by string concatenation, once for each ticket counted in `contador`. The price term is the sum of `precio`, `donacion` and `sendPrice`, and when that sum is concatenated into the string, C# formats it with the current culture. On a Spanish device a fractional amount becomes "20,5". Inside the JSON that comma is read as an element separator, or the value is rejected. Whole amounts look fine in any culture, which is probably why this went unnoticed. Formatting the sum explicitly with `CultureInfo.InvariantCulture` fixes it with the smallest change, and the hand-built JSON can stay as it is. Switching to a JSON serializer would be cleaner, but that is a much larger rewrite of every builder.

The same concatenation appears elsewhere: the other Settings activity, the adapter's quick-play preview URL, and the stock activity. Each of them needs the same invariant formatting. A test should run under a comma-decimal culture with a fractional price and check that the output contains "precio":20.5 and parses as valid JSON.